On the maps screen of the test scene, clicking an animal icon should switch that icon to its "chosen" look and move the level-selection frame onto it. The icons currently share one position and there is no frame, so selection can't be seen or tested.

The scene setup makes two animal icons with Img under maps, adds a Button to each, and registers them in store.animal.animalSprite. It never sets a position, so both icons sit at the same default spot. It also never gives store.animal a selection-frame object. The store manager is gaining logic that swaps the clicked icon's sprite to ChooseIcon and records its transform in levelSelektionTransform. Update then moves the frame toward that transform. Without a frame in the scene, nothing can move. Without distinct icon positions, a test can't tell which icon the frame landed on.

I'll give each icon an anchoredPosition of 200 * i - 100 horizontally and -150 vertically, which puts them at -100 and 100. I'll also create a "LevelSelection" UI object under maps and assign it to LevelSelectionSprite. I'm not placing the frame myself, because the store's Update logic is what needs exercising. Parenting the frame under maps keeps it in the same space as the icons, so matching positions should mean it really covers the icon. The tests should pin down several things. The shown positions of both icons. After clicking AnimalIcon1 and waiting 0.5, AnimalIcon1 shows wolf_choose. LevelSelection reports pos (100, -150, 0). The existing Complete and MapInfo expectations still hold.